Code that asks which medium a connector carries (pneumatic, hydraulic, electric, mechanical and so on) reads a member with an unclear name, `_f28db_`. That makes the code hard to follow and easy to misuse. The connector's medium should be read under a clear, readable name everywhere, with no change in behaviour.

In the cylinder configuration code, the first connector of `d1_g._f37bc_` decides the model. Pneumatic gives `Pneu.Actuator.CYL_CONF` and hydraulic gives `Hyd.Actuator.CYL_CONF`, and both branches set `connector_left` and `connector_right`. The check reads `_f28db_`, which says nothing about what it holds. The same field is read in many places: terminator creation, measuring-channel filters, selection filters for mechanical connectors, and pilot label handling. A bit-for-bit rename to `ConnectionType` across every use keeps the comparisons exactly as they are. I go through every reader rather than adding an alias next to the old field, so only one name for the medium remains.

The work is mechanical, so what matters is that no read site is missed. The connector type probably needs `ConnectionType` declared with the same `SymbolType` type, and any other readers still need a search. The build will flag stragglers. A test should confirm that a pneumatic or hydraulic first connector still selects the matching model name and sets both connector parameters.